The audit tree helper unit carries a long list of using directives for units it no longer references. They slow builds, hide what the helper really depends on, and pull in unrelated units. This makes it hard to cover the helper with a small standalone unit test. The unit should import only what it uses.

The namespace AuditTreeHelperUnit still imports Borland.Delphi.System and a long series of units: the account, note-group, folder and Alvevio30Doc row attribute interfaces, AccountsManager_intf, the string table, AuditTreeNodeDataType, AuditStructureDataUnit, MetaConfigManager and ModelDataManagerUnit. The helper's body probably uses none of these anymore. System, System.Windows.Forms, Borland.Delphi, Borland.Vcl and DataModelTypes stay. I am dropping the unused directives instead of wrapping them or moving code. Several sibling units get the same cleanup, so this is one pass over the project.

The risk is a removed namespace that was still used by some type or extension method. Only compiling the whole project catches that, so I need to rebuild. A new xunit test pins the helper's behaviour. It checks that CallbackOnSubtree visits a TItemMd tree parent-first, in the order {R}, {A}, {A1}, {B}, and that a null root visits nothing. That also shows the helper works with just MvNavigationTreeUnit referenced.